A time-scheduled job sometimes skips a day. It happens when its last run fell on the same day of the month in an earlier month, or an earlier year. The next run is then put off to tomorrow even though the job has not run today. It should be due today.

With a non-zero TimeSchedule, the next run is computed by asking whether LastRan.Day equals DateTime.Now.Day. Day is only the day of the month. A run on the 5th of March therefore looks like "today" on the 5th of April, and NextRunDateTime jumps to tomorrow. The same happens if LastRan still holds an old default on the 1st, which is probably the case for a schedule that has never run. I want the whole calendar date to decide this. So I compare LastRan.Date with DateTime.Today, which also keeps both sides on the same local clock. Checking Year, Month and Day one by one would work too, but Date is simpler. The repetition branch is not affected.

A test should set a LastRan exactly one month earlier, on the same day of the month, and expect today at TimeSchedule. A LastRan earlier today should still give tomorrow.